The update routine for release 3.03, AggiornaInformazioniNelDatabase303, still refers to update-mode names that neither the remote enumeration nor the stored-procedure enumeration declares. As a result the project does not build. The sibling update routines are being brought onto the same names. This one should match them, so the whole service compiles again. Its behaviour must stay the same. The NetBIOS mode is matched by domain\NetBIOS name and the MAC mode by MAC address, and every log message still names the machine by the key that the mode uses.

AggiornaInformazioniNelDatabase303 receives a TipoAggiornamento from the caller. A Select Case translates it into the stored procedure's own enumeration, and the result goes into TipoAggiornamentoInterno. After the procedure runs, the method branches on the same parameter in several places. It does so for the "created" and "updated" log lines, for the LabelOggetto prefix used on component lines, for the creation-error message, for the missing-key case -146 and for the unexpected-error message. In every branch, the NetBIOS mode names the machine as DominioWorkgroup\NomeNetBIOS and the other mode names it by IndirizzoMAC.

The problem is only one of names. The method uses AGGIORNA_NOME_NETBIOS on the remote side and AGGIORNA_NOME_NETBIOS / AGGIORNA_MAC_ADDRESS on the stored-procedure side. The remote enumeration now declares AGGIORNA_NET_BIOS = 0 and AGGIORNA_MAC_ADDRESS = 1. The sibling methods map onto the stored-procedure members AGGIORNA_PER_DOMINIOWORKGROUP_E_NOME_NET_BIOS and AGGIORNA_PER_MAC_ADDRESS. The 250 variant and the other routine used yet other spellings, which shows these names drifted from file to file. Those files are being aligned as well, so this method is the remaining one that cannot resolve its members.

I rename the members and leave the logic alone. One option would be to cast the remote value straight to the stored-procedure enum, because the new declaration says both share the values 0 and 1. But the comment here stresses that the two are separate types mapped one by one. The other routines also keep an explicit Select Case, so I keep that shape too. That way a future change to either enumeration's numbering will not silently cause a wrong mapping. I also do not touch the comparisons of the form TipoAggiornamento = TipoAggiornamento.X. Inside the method the name resolves to the parameter, and reaching the constant through it is what the siblings do as well.

On edge cases, the Select Case has no Case Else. Any value other than the two members leaves TipoAggiornamentoInterno at its zero value, which is the NetBIOS mode on the procedure side. The log branches have the opposite bias: any value that is not the NetBIOS member takes the MAC wording. A stray value would therefore be searched by name and reported by MAC. That mismatch exists already, and renaming members neither causes nor fixes it. In case -146 the And is evaluated on both sides. The comment there says that when NomeNetBIOS is not empty, the last branch reports the domain or workgroup as the missing key. None of that moves.

Other things still need a look. The Select Case qualifies the remote enum as MetodiRemoti.TipoAggiornamento and not with the LanleRixCon prefix the siblings now use. That probably resolves because this file sits inside the LanleRixCon namespace, but I need to confirm its namespace line after the rename. I also need to check that no other caller or registry-reading code still spells the old member names. The whole project has to build with the enumerations now declared in one place.

A test should pin the mapping in both directions. AGGIORNA_NET_BIOS must reach the procedure as the domain-and-NetBIOS mode, and AGGIORNA_MAC_ADDRESS must reach it as the MAC mode. For each mode, the test should check that results 1 and 2, the creation error, -146 and an unexpected code each produce a log line naming the machine by the right key. It should also check that LabelOggetto carries DominioWorkgroup\NomeNetBIOS-> in NetBIOS mode.